Several test classes each carry their own private one-line helper that reads a pawn's current health, in slightly different shapes. One is a property bound to the player field, others are static methods typed to Player, Enemy or Pawn, and another test file reads the resource inline. The copies do the same thing and can drift apart. Tests should read a pawn's health through one shared helper that takes any pawn, so health assertions read the same everywhere and any future change in how health is read happens in one place.

This test class reads the player's current health through a private expression-bodied property, Health, which calls player.GetResourceValue(ResourceName.Health) on the class's player field. Several other test classes carry their own copies. One is a static Health(Player), one is a static Health(Enemy), one is a static Health(Pawn.Pawn), and another file computes Hurt by calling GetResourceValue(ResourceName.Health) directly. None of this is wrong. It is duplication, and each copy is typed a little differently.

The plan is to put one protected static Health(Pawn.Pawn pawn) on the common test base class, next to Run and the other shared helpers, and then delete the local copies. Player and Enemy both pass as Pawn.Pawn, since this class already passes them to its Pawn-typed Hit. So one Pawn-typed method covers every caller. I also considered keeping this class's parameterless property alongside the base method. That would leave two spellings of the same thing, and the property name would probably collide with the inherited method. So the property goes, and every call site here becomes Health(player).

In this file that touches several tests. The ability-level test reads health after a 200 hit and checks increments of 100 and 140. The shield and speed test checks exact 300 and then a range of 271 to 279. The tenacity test checks that health stays at 1 and the game object stays active. The absorption and loot test expects hurt plus 10. Each is a mechanical swap of the property for the call. The assertions keep their values and tuple shapes, and the argument is always the same player field the property used. Behaviour should be identical.

One edge case is name resolution. Once the base defines Health(Pawn.Pawn), any subclass that still declares its own Health would hide it, and keeping a property named Health would probably conflict or at least be confusing. That is why every local copy has to go together, not just this one. The base helper fully qualifies Pawn.Stats.ResourceName.Health, so the base file does not depend on a using directive for that namespace. In the subclasses the ResourceName import may now be unused where health was the only use; that still needs a look, though this class still uses StatName. The Hurt helper elsewhere should call the shared Health(pawn) too, so no file reaches into GetResourceValue for health on its own.

No new test is needed, because this is a refactor of test code. The check is that the whole suite compiles with no ambiguous or hidden Health members and that every existing health assertion passes unchanged. That pins the shared helper down as returning exactly the value the old per-class copies returned.